The favorites window has two problems with voice notes. First, every time the list of favorite messages rebuilds, the cards it throws away stay subscribed to their attachment items. Hidden waveforms and time labels keep updating, and more listeners pile up with each rebuild and linger after the window closes. Second, clicking play on a note that is still downloading can start a second download. If playback fails, the user gets no message at all. Discarded cards should stop reacting to their items, double clicks should not trigger duplicate loads, and failures should be reported.

At present, building a voice card attaches two lambdas to the item's PropertyChanged. One pushes AudioPosition, AudioDurationSeconds and WaveformSamples into the waveform control. The other refreshes the elapsed and duration text blocks. The code's own comment admits these lambdas stay on the item for its lifetime. The items belong to the view model, and the window's Closed handler only unhooks FavoriteMessages.CollectionChanged. So each rebuild in the collection-changed path clears _itemsPanel.Children while the old closures keep the dropped controls reachable. Every later property change also runs a growing set of handlers. After the window closes, the items still hold references into it.

Anonymous lambdas can't be removed with -=, so I need to keep hold of them. I'll add a list of (item, handler) pairs, plus an AddItemHandler helper that subscribes and records the pair, and a RemoveItemHandlers helper that unsubscribes every pair and clears the list. I considered weak-event managers or unhooking on the controls' Unloaded event. Both are heavier and less predictable than an explicit list, because this window already owns the exact moment the cards disappear. RemoveItemHandlers is called in two places: in the rebuild right after ResetVoicePlayback and before the panel is cleared, and in Closed next to the collection-changed unsubscribe. The first-render text assignment after the second handler stays as it is, since the handler only covers later changes.

The play path needs a guard too. The handler awaits the attachment download before opening the player. During that await the button is still clickable, so a second click can reenter and start a parallel load. I'll disable playButton before the try block and re-enable it in a finally block, so every outcome restores it. The early pause/resume return sits above that point, so toggling a note that is already playing is not blocked. The bare catch currently swallows everything after ResetVoicePlayback. I'll catch the exception and show it through WhatsAppDialog.Warn with the window's title and the message text, so a failed download or a bad file is visible to the user.

One edge case: the rebuild runs ResetVoicePlayback before RemoveItemHandlers. Any property resets that triggers on the playing item still reach the old handlers, which are harmless. Nothing is left subscribed afterward. Another: if a rebuild happens while a download is pending, the finally block re-enables a button that is no longer in the tree. That doesn't matter. I should still check whether the remainder of the play method writes _playingButton or _playingItem after the rebuild has reset them. That is older behavior and separate from this work.

Other parts of the app are being tidied in the same spirit. The main window resets its shared player before playing back a recording, and it re-enables the pause button. The App exit path stops being async void. Those need no changes from this window.

Tests should pin down several things. After rebuilding the favorites N times, raising AudioPosition on an item runs exactly one waveform update, not N. After the window closes, raising it touches no controls. While a download is pending, the play button is disabled, and it is enabled again after success and after failure. A failed load produces the warning dialog and leaves playback state cleared.